The host console lets me inspect content and status, but I cannot see what a language token resolves to. The start tests need to check that Patrick's names and descriptions are registered correctly, so I want a command that takes a token and prints the token together with its resolved text.

Right now the command loop in Program splits each input line into words and switches on the first one. It supports content, status, loadout, spawn and the other commands, but nothing reaches the game's language table. The test driver starts the host as its own process, feeds it commands on standard input and reads back the printed lines. So the simplest way to check a language token is one more case that prints the token and what RoR2.Language.GetString returns for it. Formatting it as "token = text" lets a test find the line with a plain substring match. I'd rather query the table directly than fold the strings into the content dump, because content is already long and is asserted line by line.

A missing argument would throw on w[1], the same as loadout or spawn do now, so I leave it that way. The Help text needs the new command listed. A test should request a known token, such as the survivor's name, and pin down the exact resolved string.